The sound section of the theme settings writer keeps its nine sound slots in variables named content_0 through content_8. Each one holds a slot one higher than its name suggests, so a comment is needed to explain the offset. This makes the SE summary check and the per-sound lines hard to read. It is also easy to pair the wrong slot with the wrong output line, for example Cancel with Scroll. I want each slot variable named for the sound it represents. The written text file must stay exactly the same, line for line.

Right now the method takes soundTheme.mData[1] through mData[9] into locals called content_0 to content_8. A comment explains that content_N holds slot N+1 because slot 0 is BGM. These locals feed two kinds of output. The first is the summary line built from soundSE, which is written with se when any of the nine slots has both a non-empty filePath and isChange set. The second is a set of per-sound lines: Icon Select, Icon Decide, OK Button, Cancel Button, Scroll, Flip-Book and Wake. Each one writes se or mute based on isChange alone.

The problem is readability, not behaviour. To check that the Scroll line reads the Scroll slot, a reader has to count from mData[1], subtract one, and then find content_4 further down. The Flip-Book line is the worst case. It ORs content_5, content_6 and content_7, and nothing in those names says they are the three animation slots. The off-by-one naming is the kind of thing that invites a wrong index the next time someone edits this block. The comment exists only to make up for the names.

I'll rename each local after the sound it holds. The names are iconSelectContent, iconDecideContent, okButtonContent, cancelButtonContent, scrollContent, anim1Content, anim2Content, anim3Content and wakeupContent. Each one sits right after the matching label string, so the label and its slot read as a pair. I'll keep the comment short, saying only that slot 0 is BGM and is handled on its own. The N+1 explanation is no longer needed once the names carry the meaning. I considered replacing the locals with an array indexed by named constants, or a loop over label and slot pairs. That would make the change larger and alter the structure of the summary condition and the Flip-Book grouping. A plain rename keeps every condition and every WriteLine exactly where it is, so it is easy to check that nothing moved.

The edge cases come down to keeping every mapping intact. mData indices 1 through 9 must stay attached to the same output lines. The Flip-Book condition must still combine the same three slots, 6, 7 and 8, with OR. The summary condition must still require filePath != "" together with isChange for each slot, in the same precedence, where && binds tighter than ||. I'm not changing the gap the existing comment describes, where a per-sound line can say Use while the summary says None. That is a behavioural question for a separate change, and this rename shouldn't mix the two.

Nothing else has to change. The locals are scoped to this block, and the label strings, se, mute and the textFile writes stay as they are. The BGM handling around slot 0 is untouched. Because these are locals, no other code can refer to them. I'll still build to confirm there are no leftover content_ references in the lines between the hunks.

A test should generate the settings text for a set of sound themes and compare the result with what the current code produces. It should cover each slot toggled on its own with isChange, so each per-sound line is attributed correctly. It should cover each animation slot alone turning on Flip-Book. It should also include a case where isChange is true but filePath is empty, so the summary SE line still says None while the per-sound line says Use.